The splash screen's zip-up animation throws when only one previous timestamp is recorded. The duration calculation needs two timestamps and fails on one. With a single timestamp, it should measure the interval from zero so the splash screen keeps working instead of crashing.

The zip-up duration is the last timestamp in previousTimeStamps minus the second-to-last, multiplied by ZipUpDurationFactor, and that result feeds ZipUpDuration. The second-to-last value comes from reversing the sequence, skipping one element, and calling First. With exactly one timestamp, the skip leaves nothing, so First throws. An earlier guard returns in some case, but the code comment itself admits the single-timestamp case reaches this line.

The smallest fix is to use FirstOrDefault. That yields zero for a numeric element type, so the interval becomes the lone timestamp measured from zero, which matches the behaviour I want. I prefer this over adding another early return, because a return would leave ZipUpDuration unset for the single-timestamp case.

The two-or-more case keeps exactly the same result. I should update the comment to match. A test should check that one timestamp gives the timestamp value times the factor, and that two timestamps give their difference times the factor.